When a location string carries a URI-style prefix, the cleanup of the path that follows should depend on whether the app runs on Windows. Today that branch reads an unclear property whose meaning is hard to confirm. Path normalization should clearly follow the real operating system, so file locations resolve correctly on every platform.

After a case-insensitive prefix match, the method strips the first seven characters from location. It then tests a condition before doing Windows-only cleanup: dropping one leading character and swapping one separator-like string for another. Right now that condition is a deeply nested member with an unclear name. I can't easily tell from here that it means "running on Windows". If it means anything else, Windows paths could be left with a stray leading character or the wrong separators, and other systems could have their paths damaged.

I'll point the check at WelreLio.Core.ClientInfo.IsWindows instead of reaching into that opaque member. It is an explicit, shared platform flag, so every caller answers the OS question the same way. I still need to confirm that ClientInfo exists in WelreLio.Core and reports the platform correctly, and I should look for other spots that use the old member. A test should check that a prefixed location with a leading character is trimmed and has its separators swapped on Windows, and that the text after the prefix is otherwise left alone on other platforms.